Under Mono, several dashboard pages lay out wrongly. The workspace overview's project cards do not fill their card's width. On the Kanban board, each lane's header covers the first card. Full lanes and a board wider than the window do not scroll, so the last cards and the last lane cannot be reached. The agents page has a related problem with its card grid and team member lists. The pages should look and scroll the same way they do on Windows, and tests should fail if these regressions come back.

The overview test checks the metrics, the latest project's name and the count of "Discuter avec cet agent" buttons, but it says nothing about geometry. The Kanban test only finds the four header labels. The root cause is in the card and board code. The card's OnLayout lets the docked ResponsiveCardGrid keep its own width, which Mono does not stretch. Each column adds its Top header before its Fill lane, and because docking is resolved in reverse order of addition, the lane ends up under the header. Mono also sets scrollbars only in a layout that runs after the panel has a window, and the page is laid out before it is shown. The fixes are to size the grid from the card's client width, add the lane before the header, and run PerformLayout again on HandleCreated for the board and for each lane.

I'll pin this down in the test through observable geometry, not internal fields. For "Progression des projets", its single FlowLayoutPanel must equal the parent's client width minus 40, and every card must be at least 320 px wide. I inferred the 40 from the card's padding plus the grid's margins, and it probably needs checking against the actual values. For each Kanban header, its lane must start at or below the header's bottom. The lane's vertical scrollbar must be visible exactly when its display height exceeds its client height, which also covers lanes that don't overflow. The board is the only AutoScroll LeftToRight FlowLayoutPanel, and it must show a horizontal scrollbar. Since that depends on the harness window staying narrower than four 275 px columns with margins, it is an assumption I should verify.

Layout settles asynchronously after the handles are created, so both checks go through WaitUntil and not through direct asserts. The chat-page tests get matching checks for the delete buttons and the per-agent labels.